Every Bluetooth device handler, including the Sportamon Fyer one, still takes an IDeviceServiceHandlerListener in its constructor and hands it to the base handler. It also reports measurement types under names that no longer match the shared MeasurementType vocabulary. The handler should be constructible from just the device and the service instance. It should report TSI, HbDiff and MuscleState under the shared names so it keeps compiling and lines up with the other handlers.

Today SportamonFyerHandler forwards a listener to BaseBluetoothHandler alongside its name, device, service instance, the false flag and its two characteristic types (SportsmanNotification and NIRS). It advertises TissueSaturationIndex, HemoglobinDifference and MuscleState. When parsing a packet it adds TSI and HbDiff to a batch, but only if IsValid passes for each. The base constructor is dropping its listener parameter, and the measurement enum is renaming its members: TissueSaturationIndex becomes TSI, HemoglobinDifference becomes HbDiff. The sibling Sportamon, CoreBody and FEC handlers are moving the same way, so this handler has to follow or the build breaks. I drop the listener from the constructor and the base call and keep every other argument in the same order. I switch to the new enum members in both MeasurementTypes and the batch.Add calls. MuscleState keeps its name.

This is a mechanical rename. I leave the validity checks alone, along with the behaviour that a packet with neither a valid TSI nor a valid HbDiff raises nothing. Whoever constructs this handler, probably a factory or service registry, still needs a look so the listener argument goes away there too. A test should pin down that MeasurementTypes returns TSI, HbDiff and MuscleState in that order. It should also check that a packet with valid values produces a batch keyed by the renamed types, and that a packet with both values invalid raises no event.